Stopping the shell does not reliably leave it without a status list. The worker thread is not joined, so a flush already under way, or one that starts at the next poll, can write shell.xml again after Stop has deleted it. After Stop returns, the file should stay gone, with no later batch recreating it.

Today Stop clears m_isworking and deletes the shell XML, but it does neither under m_locker. Work polls every 6 seconds and flushes inside lock (m_locker) when m_ischanged is set. That lets Stop delete the file while a flush is halfway through, and the flush may then recreate it. Because the flag is only checked at the next poll, one more pending batch can also be written after the delete. Joining the worker thread would fix this, but Stop is documented as not joining, and a wait of up to 6 seconds on every Stop is unwanted. Taking the same lock is enough for this.

I will put both the flag change and the File.Delete inside lock (m_locker) in Stop. Inside the lock in Work, I will check m_isworking and break if it is false. A flush in progress then finishes before the delete, and any flush that gets the lock after Stop exits without writing. Delete errors are still traced. The doc comments on Stop and Work need updating to match. A test should trigger a change, call Stop while a flush is pending, and assert that shell.xml never reappears.